In OrderSetInvisibility.Unpack, the local that holds both deserialized element counts is called `num`. The name says nothing about what it holds, which slows anyone checking the wire format. Give it a descriptive name and keep the behaviour and byte layout exactly as they are.

Unpack calls base.Unpack and then reads two length-prefixed arrays. It gets a count through ReadCount with an element size of 4 for the int empire indexes and allocates EmpireIndexes. It reads the Invisible boolean, then reuses the same local for a second ReadCount with an element size of 8 and allocates Targets of GameEntityGUID. The variable `num` carries no meaning, so I am renaming it to `entryCount`. I am keeping the single reused local instead of splitting it into two, because both reads are the same idea and the loops already size themselves from the array Length.

This is a pure rename. The read order, the element sizes passed to ReadCount, and the loop bodies stay the same, so serialization should not change. Nothing else in the file refers to the local, so nothing else needs editing. A pack/unpack round-trip test would cover it. The things worth pinning are an empty list, several empire indexes and targets, and the Invisible flag landing between the two arrays.